In UIPlaceholder, the local that holds the component field behind a `m_Com_X.collector.transform.Find(…)` access is named `owner`. That name is generic and probably collides with or is easily confused with another `owner` in the same method. It needs a clearer, non-clashing name, with resolution behaviour unchanged.

When the current field is `collector` and the previous instruction is an `Ldfld`, the code reads that instruction's operand as a FieldInfo. That is the component field such as `m_Com_X`. Its name becomes `bound`. Otherwise `bound` is the field's own name. If `bound` is `collector`, the parent is `root.gameObject`. Otherwise the parent comes from `byName`, using the GameObject or the Component's gameObject. The trouble is only the name `owner`. I expect the same method uses `owner` elsewhere in an overlapping scope. C# rejects that, and even if it compiled, readers would mistake one for the other. I still need to confirm where the clash is.

I'll rename this local to `comOwner`, to say it is the component that owns the collector. This is better than renaming the other variable, because this one lives only in a small block and is read in just two places. The logic stays exactly the same. A check should confirm the method compiles. It should also confirm that a `Find` through `m_Com_X.collector` still resolves under that component's node, and that a bare `collector` still resolves under the root.